Each test class (store, crew, battle, life) walks the game from launch to the main menus with its own copy of the same steps: start the game, wait for initialisation, tap the start screen, skip the opening crawl. The copies already differ: some assume the crawl always appears, others also accept a returning player who lands straight on the main scene. The dialog-visibility check is also copied between classes. I want one shared way to reach the main menus and these common waits, so the tests read as what they check and a change to the start-up path is made once.

Today `OpenMain` in the store tests does the whole start-up walk inline. It calls `StartupTests.StartGame(age)` and waits for `GameManager.Instance` and `GameManager.IsInitialized`. It taps "StartScreen", then waits for `GameConstants.SCENE_CRAWL` and presses Escape unconditionally. Only then does it wait for `HudTop.Instance` and the "b_Crates" button. The crew tests do nearly the same walk but wait for "not the splash" and press Escape only if the crawl loaded. The life tests wait for crawl or main and also write settings. The battle tests copy the store version. So a change in how the start screen or crawl behaves would have to be fixed in four places, and the store and battle copies would break outright if the crawl were skipped.

The cause is that the shared pieces (`StartGame`, `RunUntil`, `Tap`) live in `StartupTests`, but the sequence built from them does not. Each class then grew its own version with small, unplanned differences. The `Showing<T>` helper, which looks up a `BaseGameDialog` under `GameManager.DialogManager.DialogParent` and returns it only while `Showing` is true, is duplicated word for word in the store and crew tests.

My plan is to put one `ToMain` next to `StartGame` in `StartupTests`. It takes the age, an optional preset, the new-device flag and the setting overrides the life tests need. It runs the chain up to the main menus and handles the crawl only when it actually appears. `Showing<T>` moves there too, as does a `WaitFor(name)` for the common "wait until this screen text exists" case. The life tests' `Logged` helper and their settings clean-up probably belong there as well, so `ToMain` owns the settings it writes. That part of `StartupTests` still needs a look when I write it. Every test class then imports `StartupTests` with `using static` and drops the `StartupTests.` prefix. The calls read as plain `Tap`, `RunUntil` and `WaitFor`. I prefer this to a shared base class: the tests are plain classes with static helpers, and a static import needs no change to how xUnit builds them.

In the store file, `OpenMain` becomes `ToMain(age)` followed by the same wait for the HUD and "b_Crates". I keep that wait because the store tests tap "b_Crates" right after it. The gem shop test's wait for "00_PurchaseItemFrame" becomes `WaitFor`. The store file's other `RunUntil` waits stay the same, only without the prefix: the shop context, the dialog waits and the HUD gem label. The purchase flows and their assertions stay exactly as they are.

There are edge cases to watch. The store tests pass age 10 in the in-app purchase test, and that age has to reach `StartGame` through `ToMain` unchanged. Otherwise the child's purchase-disclaimer gate that the test checks would not be asked. `ToMain` must accept both a new player, who sees the crawl, and a returning one, since the crew and life tests pass `newDevice` false in some cases. The store tests always start a new device, so for them the crawl still appears and is skipped as before.

No new test is needed. The existing store, crew, battle and life tests pin this down: they must still reach the same screens and make the same assertions, 400 credits after the crate and 5 gems after the two refused purchases. The in-app test must still see 25 gems and then 80. If any of these fails, `ToMain` differs from one of the walks it replaces.